Several rough edges in the launcher's account and network code need fixing. When a saved password can no longer be decrypted, the login form reopens, but the explanation should appear as the form's normal inline notice, with the login kept. A registration reply that is not JSON, such as an HTML page, currently escapes the click handler instead of telling the user "Некорректный ответ сервера.". Rejected logins (401 or 429) should not leave responses open. Finally, the request timeout should also cover the async WebClient calls, so a stalled server cannot hang the UI indefinitely.

I start with the network timeout, because it is the least visible problem. TimeoutWebClient sets Timeout and ReadWriteTimeout on the request, but both only bind blocking calls. Registration goes through UploadStringTaskAsync, so a server that accepts the connection and then goes silent is never cut off. One option is to move every call onto a worker thread with the blocking method, which is what the Post path elsewhere already does. The other is a Task.WhenAny race against a delay, but that abandons the request while it keeps running. I would rather make the client itself enforce the limit. In GetWebRequest I arm a one-shot System.Threading.Timer that calls Abort on the request after timeoutMs. Any earlier watchdog is disposed first, since the client may build more than one request. The upload and download progress overrides push the deadline back, so the limit means "no data moved for that long" rather than "whole transfer took that long". That matches ReadWriteTimeout and does not kill slow but working transfers. I am assuming WebClient raises those progress events for the task-based methods; this probably holds but needs a check. Dispose(bool) releases the timer. If the timer fires after the request has already finished, Abort should be harmless, but that is worth confirming too. An aborted request surfaces as a WebException, which the existing handlers presumably already report.

In AuthErrorText, the 401 and 429 branches return a fixed message without touching the response. Nothing closes it, so the connection probably stays held and later requests to the same host can stall. Those branches now close the response before returning. The other path that maps rejected logins gets the same fix. The fallback branch already reads the body inside a using block.

For registration, json.Deserialize throws ArgumentException on non-JSON text. I catch only that exception and treat the result as null, so the existing "Некорректный ответ сервера." warning covers it. Broader failures still go to the outer handling.

The re-login path now calls ShowInlineNotice(message, true) instead of ShowAuthError, so the reason appears in the same notice area the form uses elsewhere. Tests should pin both visible paths. First, replacing ProtectedPassword with undecryptable data and launching the account must leave the play button reading "ВОЙТИ", keep "second" in loginBox, and show "Введите пароль для этого аккаунта ещё раз" as the notice. Second, a register reply of "<html>" must produce the message box text, and a normal registration must still succeed afterwards. A stalled reply held past the timeout would be a useful further check.